Typing a manual Y range and pressing PLOT applies it to the wrong chart. With the velocity tab selected, the pressure chart gets the range and velocity stays autoscaled. The entered range should go to the chart on the tab the user is looking at.

The plot handler sets a manual Y range only when Ymin or Ymax is nonzero. It gives that range to one chart, picked by TabControl1.SelectedIndex, and resets every other chart to NaN limits so they autoscale. The index checks are offset from the real tab order. PRE uses 2, VEL 3, ACC 4 and TMP 5, while the comment claims tab 1 has no chart. The actual order is ALT 0, ACC 1, VEL 2, TMP 3, PRE 4, with THRUST at 5 holding no chart. I remap the indices to match that order and fix the comment rather than reordering the tabs, which would change the UI. ALT at index 0 was already correct.

In the recorder test, with ALT still scaled to −10..500, I switch to tab 2, enter 0 and 50, and press PLOT. The test checks that Chart_VEL's axis is exactly 0..50 and that Chart_PRE's maximum is NaN, so the old mistake would fail. Then it goes on to the existing out-of-range case.